The player can reach the map and start a unit, but the single-tap and double-tap games have no scenes to load. Tapping a unit's game, or pressing Next from an end popup, can't open a playable round. A player should get a working tap game: a speaker saying words, characters to tap, a score with a target, a timer, a bonus meter, a pause popup, a tutorial overlay, and game-end or stage-clear popups with their buttons. These games are the core of each unit, and progress, achievements and unit completion all depend on finishing them.

The static Scenes class registers each scene by name with SceneManager and builds the scene's objects in code, using small helpers: Obj, Img, Txt, Btn, Snd, Sprites, Taps, Popup and Scene. LevelSelection, Practice and Trophy are registered, but nothing answers to "SingleTapGame" or "DoubleTapGame". Any load of those names has no builder behind it, so the round never starts. The map node for Unit1 and the Next button on the end popup both need these names.

Both games derive from BaseGame and wire the same parts: a speaker, bonus, score, timer, tutorial, pause and end popups. I will write one generic builder, Game<T>, that takes the music name and creates the shared parts, instead of two near-duplicate methods. The review game probably goes through the same path later but lacks the bonus, score, timer and end popups, so I will gate those on T not being ReviewGame. Creation order matters. The bonus, score and timer objects must come before the "Game" object so their Start runs first; otherwise the game's own hiding of them would be undone. I will state this in the summary comment.

Score appears twice: once on the HUD and once as the scorePrefab inside each end popup. So I will split it into a ScoreParts helper that takes a name prefix, giving distinct names like "ScoreCurrent" and "GameEndScoreCurrent" that tests can find. Likewise, EndPopup<T> builds both the game-end and stage-clear popups. It prefixes buttons ("Next" versus "ClearNext") so a tap by name hits the right one, since both popups sit on the same canvas. The achievement item is a template, so I will build it off-scene and pass it through Engine.MakeAsset rather than parenting it to the canvas.

Some fields, "canvas" and "platforms", probably live only on the concrete game classes, not BaseGame. From a generic method I will set them by reflection with GetType().GetField, which still needs a check that those public fields exist on each subclass. Platforms are specific to single and double tap, so they get their own wrapper, Platforms(game). It places five platform images on the game's parent canvas at x = -800 + 400·i, y = -300. The registration lambdas compose it: Platforms(Game<SingleTapGame>("game1Music")) and the same for DoubleTapGame with "game3Music". Notification names such as "OnTimerUp" and "OnScoreAchieved" are strings the game listens for, so they must match what BaseGame expects. That still needs a look.

For edge cases, bonus, score and timer stay null in the review case, and the game must tolerate that. The pause popup's Replay and Map buttons, and the end popups' Again and Back buttons, route through the popup's Reload and BackToMap methods. The player-session test harness needs helpers for this too: StartGame with a preset stage, Said to read the last spoken word, Answer to tap the right or wrong holder, and a transcript that fails the test on any printed exception, since the engine only logs exceptions.

Tests should cover several things. The first round shows the tutorial sprite and says nothing until the tutorial is tapped. A right tap cheers and raises ScoreCurrent. A wrong tap plays cry and whistle without changing the score. Reaching the goal shows "Great job!" with the final score and plays win. Next loads SingleTapGame again with difficulty and currentStage stepped up, and that progress is saved. At stage 3 the stage-clear popup grants the pioneer achievement, and ClearNext moves on to the next unit's DragAndDropGame. A round whose timer runs out below the goal shows "Try again!" with no Next button, and Back returns to LevelSelection. Pause must hold the timer and block taps.